The parameter mapping for gridding settings does not compile when the project targets a framework that lacks the generic `Enum.Parse<T>` overload, which is probably an older .NET Framework target. The setters for DataType, CreateType, IsLableOutType and IsModelOutType all use that overload. The mapping should build on that target and behave exactly as before: the same string values still set the same enum members. This matters because the settings are read from YAML or set by the AI tooling, and a build failure blocks all of that.

Each `ParameterMapping` setter that writes an enum-typed setting converts the incoming value with `val.ToString()` and then calls `Enum.Parse<T>`. That affects four setters: `GraphDataType` for DataType, and `ModelCreateType`, `ConverLableType` and `ConverGridType` from `Construction.BatchCreateMap`. The generic overload only exists on newer runtimes. The build target here probably lacks it, so these four lambdas are what break compilation. The surrounding code, including the getters, the option lists and the `Number` and `Choice` types, does not need to change.

The least invasive fix is to switch to the non-generic `Enum.Parse(Type, string)` and cast the returned object to the target enum. This overload is available on every framework. For these inputs it parses case-sensitively, accepts numeric strings, and throws `ArgumentException` on unknown names, so behaviour stays the same. That matters for IsLableOutType and IsModelOutType, which are declared as "Number". A caller may send `3` instead of `Yes`, and the non-generic path still accepts that.

I could add a small generic helper instead, but a helper with an `Enum` constraint needs a newer language version too. Writing the cast inline keeps each setter self-contained. I still need to check the rest of the project for other `Enum.Parse<T>` or `Enum.TryParse` calls and for similar newer-only APIs, because this file is unlikely to be the only one affected.

A test should set parameters through YAML, for example `CreateType: IDM`, and check that the enum on the settings object ends up as `ModelCreateType.IDM`. It should cover a numeric value for one of the Number-typed enums. It should also confirm that an unknown name still throws rather than being silently ignored.